The UI tests repeat the same setup in several places. Building the licence as Startup.main does appears more than once in TrialTests. The program's current-user settings key is reached three ways: a private helper in SettingsTests, an inline CreateSubKey in TrialTests, and an inline OpenSubKey in ClockTests. The wanted outcome is one shared way to do each, so the test files stay consistent and a change to either is made in one place.

Right now TrialTests builds Startup.LC by hand, giving it the product name and trial days, both in FirstRunDaysAgo and in the About test. The settings key is reached through "SOFTWARE\" & Startup.PRODUCT_NAME in three separate forms. SettingsTests has its own private Prefs function, TrialTests calls CreateSubKey inline to plant the "Just Installed" marker, and ClockTests calls OpenSubKey inline. OpenSubKey returns Nothing when the key is missing, so that ClockTests assertion would throw rather than fail cleanly. A helper built on CreateSubKey always returns a key, and the tests can read and write through it the same way. The Ui module already holds shared test helpers such as Run and Result, so I'll move Prefs there and add a UseLicence helper beside it. I'm not adding a second, TrialTests-only helper, because that would just make another copy.

After that, SettingsTests drops its private Prefs and calls the Ui one, and it still needs its Imports Microsoft.Win32 because it uses Registry and RegistryKey directly. TrialTests keeps its direct Registry calls for the USReg FirstRun value and for deleting that tree, since those are not the program's settings key. This is a refactor, so test behaviour should stay the same and no new assertion is needed. The existing tests passing is the check.